When a plateau's left or right temperature is edited in the thermal profile, the graph does not move to match. The drawn plateau stays at the old height until something else refreshes it. The graph should follow temperature edits immediately, so what users see matches the protocol they are building.

In this view model, the LeftTemperature and RightTemperature setters write the value into m_thermalProfileProtocolPlateau and raise change notification only for the temperature property itself. LeftTemperatureInGraph, and probably RightTemperatureInGraph too, is a derived read-only value: 100 minus the temperature, so 95°C gives 5. Its doc comment says it raises no notification of its own. Anything bound to the graph value therefore never learns that it changed. That is the stale plateau.

A derived property has no setter to notify from, so the natural fix is for each temperature setter to also call RaisePropertyChanged for its matching graph property, inside the same branch that already runs only when the value changes. The other option is to listen for the model's own change events, which adds coupling for no gain. I'll also update the doc comment so it no longer claims there is no notification. A test should set LeftTemperature and RightTemperature to new values and check that the matching InGraph notification fires with the updated value. Setting an unchanged value should probably raise nothing, but I still need to check the guard condition.